The auto-updater can stall or carry on silently after a failure. In some cases a file download is never started, so the update waits forever. An integrity check that fails on one path is not reported as a fault. A failed backup is ignored, and the update goes on to replace the product files anyway. The directory backup also moves the product folder away instead of copying it, and it deletes whatever is already at the target first. I want each of these failures to be reported through the normal events and to stop the step. I also want the backup to leave the source folder in place.

Several paths in the updater end quietly. In the download routine, the outer branch handles its inner cases. One of them sets m_IsFinished = true, but when the inner condition does not hold, nothing calls m_WebClient.DownloadFileAsync. Nothing then sets the finish flag, so the caller probably waits forever. The fix is to start the download for url into tempFileFullName in that missing branch. CheckIntegrity has the same gap. Inside its loop, a branch that should fail instead falls through to base.CheckIntegrity(). I will raise OnIntegrityChecked with UpdateStepResult.IntegrityFault and return result there, the same way the sibling branch already does.

In the update-processing step, Backup(m_ProductBasePath, m_BackupPath) returns a bool, but the result is thrown away. A failed backup therefore still leads to overwriting the product. I will capture the result before sw.Stop(), and on false raise OnUpdateProcessed with BackupFault and return before anything else happens. The helper itself is the worse problem. Its else branch calls Directory.Delete on targetDir, then Directory.Move from sourceDir. That empties the live product folder, and if the move fails partway, both copies may be lost. The branch also sets result = true no matter what. BackupHelper.CopyDirectory(sourceDir, targetDir, true) already exists and returns a result, so I will use it and propagate that result. The meaning of the third argument, probably overwrite, and whether an existing targetDir still needs clearing both still need a check. Tests should cover four things. The download actually starts in the missing branch. The integrity fault is raised. A failed backup stops the update with BackupFault. After a backup, the source directory still exists.